When a program uses dot shorthand such as `.South` for a member of an enum nested inside a class, it fails to compile if type checking is not run. The same enum gets reported as ambiguous with itself. The shorthand should resolve to that single enum and run normally.

When dot shorthand is resolved without a type-checking pass, the BytecodeEmitter scans every entry in `_enumValues` for the property name. If a second entry matches after `resolvedEnumName` is already set, it reports an ambiguity error and emits Null. Nested enums can be registered under both their qualified name (`Compass.Direction`) and their bare name (`Direction`). So `.South` matches twice, and the code wrongly treats the two entries as two different enums. I want to skip the second match when one name ends with "." plus the other, compared case-insensitively, and the value equals `resolvedValue`. That check catches the alias without hiding real ambiguity between unrelated enums.

I prefer this over deduplicating the map at registration, because other code probably depends on both keys being present. A test should compile with the type checker set to null, passing the VM's `SourceCompilationCatalog`. It should assert that there are no emitter errors and that `Print(.South)` outputs 1.